Dialogs that use the custom yes/no or three-button layouts always show the default button captions and sizes. Whatever text and font size a caller puts on the pattern is ignored. Many of the button kinds a dialog can show (register, expand, lab, shop, tutorial, fukkatsu, retire, the premium yes/no pair, first/second/third, and a second OK) also do nothing when pressed, because their callbacks never run. Custom dialogs should show the caller's labels and sizes, and every button should trigger its callback. The current scene field on the volume-screen settings should also exist in every build, not only some.

When `Open` is called, `DialogManager` stores the pattern and logs its title, message and `ButtonID`, then runs the open callback. It never passes `ButtonText` or `ButtonTextSize` to the button objects, so the custom layouts keep whatever captions they were built with. `DialogButtonsYesNoCustom.SetUp` and `DialogButtonsTripleCustom.SetUp` already take the two arrays, but their bodies are empty. Separately, the switch that maps a button message to a callback only covers No, Close and Return, plus whatever sits above those cases. Every other message falls through, and its callback stays null.

In `Open` I will branch on `ButtonID.YesNoCustom` and `ButtonID.TripleCustom` and look up the matching component with `GetComponentInChildren(true)`. The button panels are probably inactive at the moment `Open` runs, which is why inactive children have to be included. I will guard against the component being absent rather than assume every dialog prefab has one. I will also fill in `SetUp` on both classes so it writes `text` and `characterSize` onto each `TextMesh` by index. The logic should not duplicate this per button ID, because the component already owns its labels. Adding the button text to the log line will help when checking what a dialog was asked to show.

For the callbacks I will add one case per remaining message constant: register, expand, lab, shop, tutorial, fukkatsu, retire, premium yes/no, first/second/third, and OK2. Each case maps to the pattern's matching `On...Callback`. I still need to confirm those constants and callback fields exist on the pattern type. I will also drop the `OPTION_SLIDER` guard around `currentScene`, since `OptionSlider` should now be part of every build. That needs a check that it compiles everywhere.

A few edge cases remain. A null text array or null size array leaves the existing values alone, and a missing `TextMesh` is skipped. Arrays shorter than the number of buttons would throw, so they are a caller contract. A test should open a YesNoCustom dialog and a TripleCustom dialog with given texts and sizes and assert the labels change. It should also open each with null arrays and assert the labels are unchanged, and confirm that each newly routed message invokes exactly its own callback.